In LoadDevices and LoadKeys, the local variable that holds the previous selection is called tempApp, even though it holds a device in one method and a development key in the other. This misleads readers into thinking the methods deal with apps. The names should match what is stored, with no change in behaviour.

Both methods remember the current selection, clear and reload their collection, then reselect the matching entry. LoadDevices matches on Model.DeviceID, so a renamed device stays selected. LoadKeys matches on ArtifactName and then raises OnPropertyChanged for SelectedDevelopmentKey. The local variable in each is named tempApp, probably copied from an app-loading method with the same shape. It holds a device view model in one case and a KeyArtifactViewModel in the other. I'll rename them to tempDevice and tempKey.

These are method locals, so nothing outside the two methods depends on the names. A rename changes no behaviour, and the null-conditional access in each lambda stays the same. I'm deliberately not pulling the save-and-reselect pattern into a shared generic helper. The match keys differ, and that would be a larger change than the problem calls for. No new test is needed beyond the existing ones. If tests exist, they should still confirm that reloading keeps the selection by DeviceID and by ArtifactName, and that it becomes null when nothing matches.